Older reports that are being brought into the project call the option picker with the named arguments `title` and `currentKey`. These calls do not compile against the current interface, which blocks these reports. The picker should accept those argument names so the reports build without edits.

Today the interface declares PickOption with parameters `caption` and `selectedKey`, next to PickOptions and Confirm, which also use `caption`. The older reports pass named arguments `title:` and `currentKey:`, so the compiler rejects them. The other shims point the same way: enum aliases and extra constants in rep_Base let older code keep its own names. I can't add an overload that differs only in parameter names, because C# sees the same signature. Editing every older call site would defeat the aim of taking those reports unchanged. Renaming the two parameters is the least invasive fix. Types, order and the null default stay the same, so positional callers are unaffected.

The risk is existing code that calls PickOption with `caption:` or `selectedKey:`. That code now breaks, so I need to search for named uses. Implementing classes still compile with their old parameter names, but they probably should be renamed to match, to avoid analyzer warnings and confusion. I'll leave PickOptions alone, since nothing asks for a change there. A test should pin down that a call using `title:` and `currentKey:` compiles and that the current key reaches the picker. It should also check that omitting currentKey still passes null.